Searching the calling list misses contacts whenever the typed text contains capital letters. For example, typing a name with a leading capital finds nothing, even though the name is in the list. The search should ignore case in both the fields and the typed text, so users find contacts however they type.

Right now sbSearch_SearchButtonPressed filters lstContact by lowercasing CustomerName, MobileNo, AlternateNo, Status.StatusName and LastRemark, then testing whether each one contains sbSearch.Text exactly as typed. Only the field side is lowercased. Any uppercase character in the query therefore can't match anything. The existing comment only says each field is lowercased, and the code never lowercases the search text. The simplest fix is to lowercase the query as well, so both sides of each Contains call are in the same case. An ordinal-ignore-case comparison would also work, but lowercasing both sides keeps the current pattern and stays minimal. I'll also correct the comment.

The sales view has an identical handler with the same flaw, and it needs the same change. Edge cases: a null sbSearch.Text, or null fields such as LastRemark or AlternateNo, would throw. That happens today as well, and I'm not changing that behaviour here. A test should show that a mixed-case query matches a contact stored in lowercase, and the reverse, across all five fields.